The project no longer builds. The shared file-dialog helpers now take file extensions as a collection rather than a single string, and some namespaces this form imports are gone. The "save as" flow for projects needs to compile again and keep offering the project extension filter.

In this file, the save-as path calls FileUtils.GetFilter with EDialogFilter.ProjectFile and the single PROJECT_EXTENSION string. The helper's signature now expects a collection of extensions, so this call no longer compiles. The fix is to pass a one-element array, new[] { PROJECT_EXTENSION }. I am not adding an overload that accepts a lone string. Other forms are being changed the same way, so the call sites stay uniform. The usings for QuameTix.Devices, EventArguments, Files, Metering and Products also need to go. Those namespaces probably no longer exist or are unused here, though I should confirm that nothing in this file still relies on them.

Behaviour should stay the same. The dialog still shows the project filter with the same extension, and an empty path from a cancelled dialog is still handled as before. A quick check is to open save-as and confirm the filter text and the default file name, mProject.ConfigName. The other forms' save dialogs need the same array-style call, and some also need renamed enum values.